Game tests that run against a server cannot prepare the server's state before the session boots, so a scenario that needs data present at sign-in cannot be set up. Tests also leak the main player's status from one to the next, so a previous match can leave a new test starting "in game".

Right now the GameTest constructor with a server starts a GameServer on port 0 and goes straight to Session.Boot with the data folder, server URL and player. A test has no point between the server starting and the boot where it can change Server.State. Anything seeded later comes after sign-in and the first scene, which is too late. I will add an optional seed callback that takes ServerState and runs right after Start, before Boot. Making it a defaulted parameter keeps the existing callers and the parameterless constructor working unchanged. When there is no server, the callback is never called.

The player status is static on PlayerDataAsset, so it survives across tests in one process. A test that ended in a match leaves the next one thinking the player is still in game. Before each boot I will reset it with ChangeMainPlayerStatus(default) so every test starts as a fresh process would. Tests should check that seeded state is visible at sign-in, and that a test run after a match starts out of game.